Large numbers show the wrong unit: 1234 reads "1.234 " with a blank suffix, and a million reads as "K", so every value is one step too small. The tutorial page number is also written to saved prefs after every page, not only once the tutorial ends. A failed cloud restore says "The server could not be reached" even when the server answered with 404. Numbers, tutorial saving and that message should all match what really happens.

IntUnitization picks its suffix from INT_SUFFIX_STR by counting groups of 1000. The table starts with two empty entries, so the first thousands group gets an empty suffix and everything after it is shifted one unit down. I'll remove one empty entry so 1000 becomes "1.000 K" and 1234567 becomes "1.234 M", and fix the comment next to the table. In RuleTests I keep 999 → "999" to pin the case below a thousand, add 1000 as the exact boundary, and add 98765432109876 → "98.765 T" so a larger unit and a two-digit leading part are also checked.

TutorialEventCheck currently calls PlayerPrefs.SetInt and Save for PREF_NAME_TUTORIAL_PAGE_NUM on every step. I'll move that write into the branch that runs once tutorialSelectPageNum reaches 12, so only the finished state is stored. Probably this means an unfinished tutorial is not resumed from the middle; I still need to check the load side. Tests that read the page number from PlayerPrefs mid-tutorial will break, so they should read the tutorialSelectPageNum field with p.Get<int> instead. That covers the page-5 check here and the page-4 and page-5 checks in BonsaiJobTests.

For the cloud restore, a 404 means the request reached the server and came back, so "could not be reached" is misleading. The new text is "The cloud data request failed (404 Not Found)." The string probably lives in the restore code or in localization, and I need to find it there. The test with UUID "nobody" checks the exact label text.